View models cannot create the shared command types as instances. Code such as new Command(ClearPhoto, () => …), new Command(() => ShowViewModel…) or a typed command taking a parameter has no matching constructor, so that code does not build. These classes should accept the action, and optionally a can-execute check, so they can be bound to the UI like any other command.

Today the non-generic Command, Command<T> and LongDoubleTapAvoidCommand in this namespace hold a static ExecutionRateLimit (400 ms for the two Command classes, 1200 ms for LongDoubleTapAvoidCommand), a static lastExecutionTime and static Execute helpers. None of them has a public constructor that takes the action. View models are being written to build commands directly: the picture chooser, the social profile's followers and following commands, login and the bell. Those calls need constructors that forward the action to the base command.

I am adding only the shapes that callers use. The non-generic Command takes an Action, and an Action plus a Func<bool> canExecute. Command<T> takes an Action<T>. LongDoubleTapAvoidCommand takes an Action. Each one simply calls base. I am not routing instance execution through the static throttle. That would change behaviour for every bound button, and it is probably better decided separately, so the static Execute helpers stay as they are. A test should check that an instance runs its action when executed and that CanExecute follows the supplied predicate, for example ClearPicture being enabled only when the ClearPicture option flag is set.